The comment in `AfterDelete` on corrective documents gets the renumbering wrong. It says LP advances after the ROZNICOWA row and that ROZNICOWA sorts second. The comment should match the real ordering and advance rule, so that nobody "fixes" working numbering based on it.

After a delete, `AfterDelete` renumbers positions starting at 1. It reads `POZYCJA` rows for the header ordered by "LP, MNOZNIK DESC". With descending MNOZNIK, the row with MNOZNIK 1 comes before the row with MNOZNIK -1 within the same LP. On a corrective document the ROZNICOWA copy carries MNOZNIK 1, so it sorts first and the item sorts second. That is the opposite of what the comment claims. For both rows of a pair to share a number, the counter has to advance only after the non-ROZNICOWA row, the second one. The comment says the reverse. I'll confirm that the loop body under the foreach really increments `lp` only for the non-ROZNICOWA row. If it does, the code is correct and only the explanation is wrong.

I am only rewording the comment, so behaviour stays the same and nothing else needs to change. The new wording should spell out the MNOZNIK value of each row. That way a reader can check the sort direction against the query. If anyone adds a test, it should delete a position from a corrective document and check that each pair ends up with one shared, consecutive LP.